The editor tests share global sign state, and only the GIF test sets the sign size before opening its editor. The other tests inherit whatever type and size an earlier test left behind. Every editor test should start from the same known sign so the results do not depend on test order.

The shared Open helper shows MainForm, sets LED_Page to 0, sets LED_No to the row, optionally empties the row, then clicks the menu item. It never sets LED_Type, LED_X or LED_Y. Those are globals, so each editor sees whatever a previous test or earlier setup left in them. Only the GIF test sets LED_X = 320 and LED_Y = 16 itself, just before calling Open. That makes the other tests depend on run order, and a test that changes the type or size could break tests that run after it.

I'll have Open set a fixed sign of type "F" and size 320x16 along with page 0. The GIF test's own assignment then becomes redundant, so I'll drop it. I'll also update the summary so it states the sign Open assumes. Setting the values per test would repeat the same line everywhere and invite drift. A test that needs a different sign can no longer set the globals before calling Open, because Open overwrites them before it clicks the menu item. I should check that no current test relies on a type or size other than "F" at 320x16 before the editor opens.